The test player's status parsing and the testing-progress summary both work correctly, but their local variables carry meaningless names such as num, num2, num3 and text. That makes the percentage arithmetic and the comma-trimming hard to follow and easy to break. A sibling action in test management has the same problem with its progress counter. I want these locals to have names that say what they hold, so the code reads clearly for the next person. Behaviour must not change: the same statuses, the same percentages, the same details text, and the same stage reporting.

The status parser looks for the first comma with an ordinal IndexOf. If the comma's index is greater than zero, it cuts the string there. It then copies s into a second local, text, and runs an exact, case-sensitive chain of comparisons: null maps to Unknown, "Success", "Planned", "Skipped", "Fail", "NotApplicable" and "Active" map to their PlanStepStatus values, and anything else maps to Unknown. The text copy adds nothing, since s already holds the trimmed value. I can drop it and compare s directly, and call the index comma. The null branch stays exactly as written. This is a naming pass, not a place to rework parsing.

In the progress refresh, num is the sum of all five counts, num2 is everything except torun, and num3 is their ratio. I want to call them total, tested and testedShare, because those names match what the labels display. The old code cast the int sums to double explicitly. Assigning the int sums to double locals converts them the same way, because the addition still happens in int and only the result widens. Integer arithmetic, overflow behaviour and the NaN case are therefore unchanged. When every count is zero, tested / total is still 0/0, so both lPercent and the percentage in lDetails show NaN, as the existing comment says. The details string keeps its Cyrillic literals, and the untested count is still total minus tested, so the comment's example of "3/10" and 30.00% still holds.

In the other action, Run increments num for each processed target and assigns it to Stage. Renaming it to processed makes the progress reporting obvious, and the loop and AutoFix call stay the same. I should also search the rest of the plugin for other opaque locals in these methods. I should not widen the change beyond renames, though, because any behavioural tweak would muddy a change that is meant to be reviewable at a glance.

Tests should pin down that nothing moved. For the parser, they should check that "Fail,timeout" gives Fail, that a string with a leading comma stays whole and yields Unknown, that wrong casing such as "success" yields Unknown, and that each listed name maps correctly. For the summary, they should check that torun 3 with the others totalling 7 produces "3/10" with 30.00% remaining, keeping in mind that the "P" format depends on culture, so the test culture should be fixed. They should also check that all-zero counts still produce NaN in both labels.